Repeated fields in deserialized messages come back empty. When an incoming record has no list yet for fields such as stageTypes, acquirableItems, assetNames, assetTypes or localAssetPaths, the deserializer reads every value from the stream, but the record still ends up with a null list. Data is silently lost, so anything that reads these lists after loading sees nothing. The decoded values should end up on the record. Any list the record already holds should still be appended to, not replaced.

In the MessageSerializer read paths, each repeated field copies the record's current list into a local such as typedValue or typedValue0. If that list is null, the code builds a new List and assigns it only to the local. The loop that follows, either packed or one value per tag, adds to that local. Nothing ever writes it back to _value, so when the record starts without a list, every decoded element goes into an orphan list that is thrown away. Only records that already held a list get the data, because then the local and the field point to the same object.

The fix that fits the existing code is to store the new list on the record at the moment it is created, for example `_value.stageTypes = typedValue = new List<uint>()`. The alternative would be to assign the field back after the loop. That needs one extra statement after each read path, including both branches of the packed and unpacked uint cases, and one could easily be missed. Assigning at creation covers all paths at once. It also keeps the append behaviour that the comments describe for records that already have a list. The same pattern shows up in five places: stageTypes, acquirableItems, assetNames, assetTypes and localAssetPaths. Other repeated fields in the file probably need the same check.

Tests should deserialize a message into a fresh record whose lists are null, and check that each list then holds the encoded values. For uint fields, test both the packed and the unpacked encoding. A field 2 entry that shows up again later re-enters the case, and it should append to the same list rather than replace it. A record that starts with a list must keep its existing items, with the decoded ones added after them.